The microscope ruin's spider secret needs coverage for the failure path. If the player pokes the big spider fewer than three times and then leaves focus, no secret should be awarded. The small spider should be hidden again. On the next visit the big spider should be asleep once more, so two pokes still do not reveal it. Without a test, a regression here could silently award the secret or keep stale state between visits.

The existing tests in this class drive vignettes through Play, Rebuild, Scene.Visit and Game.Click, then check state such as onFocus and the saveManager's listSecrets. For MicroscopeRuin, the interaction probably goes like this: zooming into the microscope opens a spiderWatch peephole, and poking bigSpider through OnMouseDown counts toward finding it. The test title says three pokes are needed, so two pokes should leave spiderFound false. I'm only adding a test. I still need to check in MicroscopeRuin and BigSpiderInputDetect that the poke counter really resets when focus is quit. If it doesn't, that is the real bug.

The test sets up the scene with the peep renderer, the camera and a bigSpider that has BigSpiderInputDetect and a SphereCollider, plus a "Spider" secret icon. It clicks the scope and waits long enough for the zoom, then sends two OnMouseDown messages with short waits between them. It asserts spiderFound is false, quits focus via ButtonQuitFocus and waits for the exit. It then checks that listSecrets["Spider"] is still 0 and that the "spider" child is inactive. Next it re-enters, asserts onFocus, pokes twice more and asserts spiderFound is still false. That second round pins down that the count is not carried over, since a leftover count of two plus new pokes would otherwise trip the secret.